Tidy up the static settings and helpers in the BLL.Ralsatia class without changing any behaviour. The port and WSServiceUrl defaults carry redundant string conversions, the ClientBack callback parameter has an unclear name, and the random-number helper stores its result in a throwaway local. The goal is easier reading and maintenance.

The static fields port and WSServiceUrl read ConfigurationManager.AppSettings, fall back to 8445 and "127.0.0.1" when the key is null, and otherwise call ToString on a value that is already a string. That call does nothing. I'll drop it and keep the null checks and defaults as they are, so the value parsed and returned stays the same. I'm leaving alone the double lookup, the lack of a TryParse fallback for a malformed port, and the empty-string case, because changing any of those would change behaviour.

ClientBack ignores its argument, so renaming obj1 to state matches the usual callback convention and changes nothing for callers. Any callers pass it by position as a delegate, but it's worth a quick search for named arguments. The random helper can return ro.Next(1000000, 9999999) directly, keeping the exclusive upper bound. A test only needs to confirm the config defaults and that the random value stays within [1000000, 9999999).